Caught exceptions across the WindOINV3 code are logged under a scatter of different ErrorType values, such as WARN_MESSAGE, ERROR, Info, Log, WARNING and AppError. The same kind of event lands in the error log under many labels, so exceptions can't be filtered or counted reliably. Every caught exception written through ErrorLogHandler should carry one consistent exception category.

In this file there are two catch blocks. The first one also removes the temporary folder if it exists, and the second is followed by a finally. Both build an ErrorLog from ex.Message and ex.StackTrace and tag it WindLDR.Globals.Enums.ErrorType.WARN_MESSAGE. Other handlers in the project tag the same situation differently: ERROR, Error, E_ERROR, ExceptionError, APP_EXCEPTION, AppError, Log, Info, WARNING. These are all catch(Exception) blocks, so the label reflects whoever wrote the handler, not anything about the event. I'll use ErrorType.Exception everywhere, since that is what all of these blocks actually record.

I'm keeping the call shape in each place as it is. Here AddErrorLog takes a single argument, while elsewhere it is passed a trailing null. The cleanup and the finally are also left as they are, and only the enum argument changes. I considered mapping each old value onto a severity, but a warning-versus-error split was never applied consistently, so it would only preserve noise. Before removing any of the old enum members, I still need to check whether they are used outside catch handlers or read by log consumers. A test should throw inside each handler and check that the logged entry's type is Exception.